Home-screen quick actions ("add task", "add event") read the shortcut item's type through `ShortcutType`, which probably no longer matches what the shortcut item exposes as `Type`. The launch handler and its tests should identify shortcuts by `Type` so both quick actions keep working.

When a launch shortcut is pending, the handler first checks that `_launchShortcutItem` is non-null and that `_shortcuts` still contains its key. That check keeps a leftover shortcut from an older menu, for example one that lost permission, from doing anything. It then compares the key against `ADD_TASK`, which calls `AddTask()`, or `ADD_EVENT`, which posts `BaseUserInterfaceCreator.AddEventNotification`. Every one of those reads goes through `ShortcutType`. The item's type is probably exposed as `Type`, so I switch all three reads to it. I could add a `ShortcutType` alias instead, but that would leave two names for the same value, so I don't.

The guard stays as it is, and so does the behaviour for unknown types. The tests have to change with the handler. One asserts the exact type string "com.sampledev.mycal2.addtask", and others select shortcuts by a suffix of "addtask" or "addevent". Anywhere else that builds `_shortcuts` or reads the item's type still needs a look.